Some local variable names in the I2PTalk source are unclear or break the usual C# naming style. In the settings loader, a local string is PascalCase and reads like the property and enum it sits next to. Locals should be camelCase and descriptive, so the code is easier to read. Behaviour must stay exactly the same.

In the settings reader, after ShowTimeStamps is read, the code reads the "IncomingChatMessageAction" element into a local string and then parses it with Enum.Parse into the IncomingChatMessageAction property. The local is named IncomingChatMessageActionString. That is PascalCase, and it looks almost the same as the property and the enum type on the same line. A reader can easily mistake it for a member. I'll rename it to incomingChatMessageActionString. It is only used on the next line, so nothing else in this method changes.

This belongs with a wider naming cleanup. The cryptic `ouf` in the authorization-request click handler, `message2` in the receive loop, and `contact`/`comment` in AddMessage (which actually hold the sender and the trimmed message) all get clear names. All of this is purely a rename, with no logic, parsing or element names touched. The settings parse is unchanged, so no new test is needed. An existing settings round-trip, if there is one, should still pass after the rename.